The help-desk handlers use inconsistent result-status names such as E_403_Forbidden, OK_200_Success, ACCESS_DENIED and Ok. They also use outdated SLA status and event names. These no longer match the shared definitions, so the code doesn't build. It should compile against the current shared enums again, with unchanged behaviour.

This SLA re-point handler loads the SLA and checks permission on the issue that owns it. It returns E_403_Forbidden on refusal, refuses a closed SLA with E_409_Conflict, and otherwise saves and returns OK_200_Success. The ResultStatus enum has probably been unified to short names like Forbidden, Conflict and OK. IssueSLAStatus probably now calls the closed state Completed, because the cancel handler moves to that same member. I'm renaming to those members rather than adding aliases to the enum. Aliases would keep several spellings of one status alive, and the sibling handlers are being moved to the same names.

The meaning has to stay exactly the same. Only a finished SLA may block re-pointing, and the permission check still runs before the status check. The other handlers need the same treatment, including event-type and item-change renames, and the unused usings should go. A test should pin three cases: Forbidden when access is refused, Conflict with nothing saved for a completed SLA, and OK otherwise.